Expanding global @name@ tokens in a setting's text can hang. If a token does not resolve, the expansion loop keeps finding that same token and never ends, so one unknown or misspelled name freezes the whole operation. Both places that expand globals behave this way. The wanted behaviour is that unresolved tokens are left as they are and the remaining tokens still expand. Separately, numeric setting values are parsed with the current culture, so a value like "1.5" or "1,5" parses differently, or fails, depending on the machine's locale. Both decimal separators should be accepted on every machine.

In both global-expansion loops, every pass ends with `rgxGlobalFix.Match(temp)`, which searches from the start of the string. When a replacement succeeds, the token is gone from `temp`, so searching again from the start is correct. When nothing resolves the name, `temp` does not change, the same match comes back, and the `while (match.Success)` loop never exits. The comment above the first loop already says a token that does not resolve is matched again on every iteration. The second loop has two ways to succeed, a direct lookup and an `exists.ParsedString` fallback, and it has the same flaw.

I will split the two outcomes. After a successful replacement I search again from index 0 and `continue`. Restarting from the start still matters here, because the inserted text can itself contain tokens, and `Replace` can shift positions earlier in the string. On a failed lookup I search from `match.Index + 1`. That keeps the failed token from matching again, and a token starting at the next '@' can still be found. Skipping the whole match length is the obvious alternative, but the closing '@' of a bad token might be the opening '@' of a real one, so stepping past only one character is less likely to drop a valid token. This stops the hang caused by unresolved tokens. A replacement whose value contains its own token could still loop, and this change does not address that.

For the numeric parsing, `double.Parse(sValue)` depends on the locale. I will replace commas with dots and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and update the comment to match. The file needs `System.Globalization` imported for this, which I still need to check. Commas are turned into dots before parsing, so "1,000" will read as 1.0. I accept that, because setting values are probably plain decimals. Tests should check that text with an unknown token comes back unchanged and the call returns, that a known token after an unknown one still expands, and that "1,5" and "1.5" both give 1.5 under a comma-decimal culture.